Rally courses cannot be built. Adding a turn at the end, inserting a turn after a mark, inserting a gate across a leg, or asking for the gate before another gate all fail with "not implemented". A rally's rallyschedule and the rally rules set on marks are lost when the event is saved and reopened. The rally results can be null. A new rally does not start out with its start and finish laid. Organisers need to lay out a course of turns and gates, save it, reload it and score it, with gates treated as lying across legs and not as turning points.

Right now AddTurnByOffset, InsertTurnByOffset, InsertGate and PreviousGateMark only throw NotImplementedException. RallyResults and RallySchedule are plain auto-properties, so each is null unless something assigns it. NextMark and PreviousMark return whatever sits next in Route(). That is wrong once gates exist, because a gate is not a leg end. The Finish getter ignores FinishAtStart. When saving, MarkElement and ReadMark write and read no rally rules, and no schedule element is written or read.

The core idea is that a gate lies across a leg between two turns. So I make NextMark and PreviousMark step over GateMark entries and land on the next or previous turn, start or finish. PreviousGateMark does the opposite: it looks only at the course entry just before the gate and returns it if it is a gate, otherwise null. New turns share one AddTurn helper. It names the turn "T" plus one more than the highest existing T number, found by a regex over mCourse. It lays the turn from the origin mark and inserts the name into mCourse. It adds the mark just after the last non-finish mark in mMarks, so finish marks stay last. AddTurnByOffset measures from the last non-gate entry in the course, or from Start when there are no turns. InsertTurnByOffset measures from the mark itself, or, for a gate, from the turn before it.

InsertGate first resolves the leg start. If it is given a gate or the finish, it uses the previous mark. The offset is clamped to between 0 and the leg length. I find the centre on the course line and then put end "a" half a length to the left and end "b" a full length from it to the right, so the gate is centred and perpendicular. The gate is named from "G" plus the next number, as "Gna-Gnb". I could simply insert it right after the leg start, but then several gates on one leg would come out in insertion order, not course order. So I walk past the leg's gates that are no farther from the leg start than the new offset. A gate at exactly the same distance goes after the existing one.

For a rally, the constructor marks Start and Finish as laid, since both begin at the given position. Finish returns Start when FinishAtStart is set. RallyResults becomes read-only and lazily creates a RallyResults for this event. RallySchedule is created lazily, and only for rally events; other events stay null. It keeps a setter. Because the getter creates a schedule, any rally whose schedule was read gets a schedule element on save, even an empty one. That is acceptable. On load, a RallySchedule element replaces the field.

Rules go into a "rallyRules" attribute as comma-joined RuleType names, written only when a mark has any. They are read back with Enum.Parse for both gates and plain marks. A missing or empty attribute gives an empty array. I should check that CourseMark.RallyRules, RallyRule's constructor, and RallySchedule.ToXml and FromXml exist with these shapes. Any caller that assigned RallyResults needs a look, because the setter goes away.

Tests should build a rally, add turns, insert gates on a leg out of order, and confirm the course order and the gate ends' positions. They should also check that NextMark and PreviousMark skip gates and that PreviousGateMark returns the right gate. After saving and reloading, the names, positions, rules and start list should come back unchanged. The tests change the working folder and static Settings, so they must not run in parallel.